In the trigger handler of the room `Generator`, the local variable that holds the neighbouring point's generator is named `myRoomGen`. That name suggests it refers to this room's own generator, which makes the neighbour check confusing to read. Rename it so it clearly means the neighbour, without changing any behaviour.

When another collider tagged "Points" enters, the handler fetches that object's Generator and stores it in `myRoomGen`. The condition then checks whether that generator exists, whether neither it nor this one has spawned yet, and whether `roomTemplates.ClosedRooms` is set. If all hold, it instantiates a closed room at this position, deactivates this object and clears the local. After that, `IsSpawned` is set to true. The "my" prefix wrongly points at the current object, even though the German comment already calls it the neighbour ("hole nachbar"). Calling it `neighbourGen` matches both the comment and what the variable actually holds.

The rename stays local to one method, so nothing outside it depends on the name. Every use inside the block has to change: the declaration, the null check, the `IsSpawned` check and the null assignment. Leaving the `= null` assignment in place is harmless, even though it does nothing for a local that goes out of scope right away. Behaviour does not change, so no new test is needed. Existing room generation should behave exactly as it does now.